The golem brain script can only come from the inline script value, so trying a new brain means editing the component and rebuilding. Rebooting should optionally reload the brain from a file in StreamingAssets. Startup also currently leaves the golem `g` unbound.

Right now RebootScripts logs and executes whatever is in the `script` field through `testScript.localEngine.Execute` with `testScript.scope`. Nothing rereads it from disk. I want a toggle, `loadGolemBrainFromStreamingAssets`, that makes RebootScripts first read `Application.streamingAssetsPath + "/" + scriptName` into `script`. I do this inside the existing try, so a missing or unreadable file goes to the same error handling as a bad script. I keep the inline `script` as the default path because that behaviour should not change when the flag is off. The two fields probably need declaring as inspector fields if they don't exist yet. On platforms where StreamingAssets is not a plain folder, probably Android, `File.ReadAllText` will likely fail, so the flag is for desktop iteration.

While here, the bootstrap string `g = golem(CLMfYTvArW._instance.golem)` points at `CLMfYTvArW`, an unclear name that is not this class. The comment says errors are swallowed there, so `g` silently stays unset and every `g.Frame()` call fails. I point it at `ToborControler._instance.golem` instead. A test should check three things: with the flag on, edits to the file take effect after a reboot; with it off, the inline script runs; and `g` is bound after initialisation.